The start test only proves that the server list eventually reaches Login. It says nothing about how the start gets there. It does not check that the version file is requested once, and only after the channel's update list. It does not check that the login panel opens exactly once, or that the CDN info for the current channel is filled in. A regression that re-requests files or opens login twice would pass unnoticed. The start's setup also lives inside one test. The upcoming login-chain tests need that same started state, so it should be reusable and reliable when tests run one after another.

Right now `ServerListReplyReachesLogin` does everything inline. It finds the data folder, starts a `GameServer`, installs and opens the start scene, and loops up to 2000 frames until `Login.instance.bGetServersList` is true. The only assertions are on that flag and on the first server id. The new login tests also need a started game with a server list. I'm pulling the setup out into a static `Start()` overload that takes a frame budget and a stop condition, plus a `Run` helper that steps `Host.Frame()` and sleeps 10 ms so the loopback replies can arrive. `Start()` calls `Host.Reset()` first, so each test begins clean.

There is a catch with that reset. `Host.Reset` kills the objects but not their components. A `Login` left over from an earlier test would still be non-null and would satisfy the old wait condition at once. So the default condition also requires `Login.instance.gameObject.activeInHierarchy` before looking at `bGetServersList`. I want the helper to return the server so callers can inspect what it saw, and the test still owns stopping it and resetting `Host`.

The tightened test must not stop early, or a second login open or a repeated fetch would go unobserved. So it runs all 150 frames, with a condition that always returns false. The condition's only job is to hook `EventSystemManager` as soon as it exists and count `OnOpenlPanel` events for "panelLogin". After the run the test asserts:
- exactly one login open;
- the server list and first server id, as before;
- a non-null `getCdnInfo` for `Android_Current_CID`;
- the exact sequence of GETs: the channel's update_version.json, then the path of `Config.VERSION_SMA_URL`.

That last check relies on the server exposing the paths it served (`Gets`), which probably still needs adding on the server side.